The data repository contract only lets callers fetch supersets and parameter type enums. The new central access point and communication engine need much more: the distribution in use, dictionaries and translations, firmwares, maskings, distribution functions and UI components, pressure sensors, messages with their parameters, maps, PID data, parameter values, measures and kits. Extend the repository contract so these can all be loaded through it.

Right now IDataRepository declares only GetAllSupersets and GetAllEnumParameterTypes. The new Dispaccio bootstrap creates a DataRepositoryFile and, through the interface, calls GetDistributionByID, GetAllDictionars, GetAllFirmwares, GetAllMasking, GetAllDistributionFunctions, GetAllDistributionComponentUIs and GetAllPressureSensors. Init and ViewModelOne also need message parameters, parameter values, measures and parameter-measure links. None of this compiles against the current contract. I could have Dispaccio hold the concrete DataRepositoryFile, but Rep is typed as IDataRepository, so the contract is the right place to widen.

Most collections come back as IQueryable, like GetAllSupersets, because callers filter with Where before ToList. I keep List for the enum types as it is now, and I also use List for the fully loaded message parameters of one message. Single lookups such as GetDistributionByID, GetMessageByID and GetPidParameterResultsByCode return one object. Dispaccio passes string.Empty to GetDistributionByID, so the file repository probably has to treat that as "the default distribution". That still needs a check. Every implementation of the interface must get these members. A test should load the distribution and check that the dictionaries filtered by its code are not empty.